The debug test covers the "max out money and restart" flow. It does not check whether the interstitial ad counter keeps working against the current save data after the restart. A regression there could go unnoticed. The test should confirm that, after restart, one screen transition advances the counter by one.

The test taps the debug restart path and then checks several things: that we are back on the Home scene, that money reads 999999999, and that the DebugMenu object is gone. After that it goes straight to Reset. Nothing checks that the in-ad transition counter is read from, and written to, the same save data instance after the restart. If a stale NDUserData or an old counter survived the reload, ads would be counted against the wrong data, and the test would still pass.

I'll read GetInAdTransitionCounter right after the post-restart asserts, tap Canvas/UI/BookButton to cause one transition, and wait a second. Then I'll assert the counter equals (count + 1) % 6. The modulo matters because the counter presumably wraps at 6, so a starting value of 5 should land on 0. It is worth checking that 6 really matches the production wrap value. I'll place this before the Reset so the reset doesn't wipe the counter mid-check. No product code needs to change.